In the range-validation code of the property type converter, the local that holds the parsed text is named `floatValue`, yet it is a `double` parsed with `double.TryParse`. The name misleads readers about its precision. Rename it to match its type, with no change in behaviour.

The converter takes the `ValueRangeAttribute` from the property descriptor. It tries `double.TryParse` on the incoming string into a local declared as `double`, then calls `limit.ValidateRange` with it. That local is named `floatValue`, which suggests a `float` and a possible loss of precision that does not happen. I am renaming it to `doubleValue` to match the declared type. I am not changing the type to `float`, because that would alter what `ValidateRange` receives and could change how range boundaries behave.

This is part of a wider naming cleanup going on with it: `e1` becomes `e`, the `BytesTranferred` typo is fixed, `Id` becomes `jobId`, and so on. The rename touches only the declaration, the `out` argument and the `ValidateRange` call. The parse-fail path and the range check stay exactly as they are. A test should confirm that in-range and out-of-range strings are still accepted or rejected as before.